Three problems show up in the policy accessor library. String policy values are written to the registry without a terminating null, so native readers that expect a proper REG_SZ can misread them. Informational log messages come out as warnings with critical severity, which makes logs misleading. When two threads trace method entry and exit at the same time, their output lines get mangled or mixed together. I want correctly terminated string values, Info messages logged as Info, and whole, intact trace lines under concurrent use, all backed by tests.

Right now the tracer's nested helper keeps one `_stringBuilder` per instance. `_indentLevel` is already `[ThreadStatic]`, but the tracer is shared. Two threads calling `Entry` and `Exit` on `Tracer.Accessors` both reset `Length` to 0 and append into the same builder, so one thread's indent, name and arguments can end up inside the other's line. The existing comment says the shared builder is there to avoid constructing a StringBuilder on every call. I want to keep that benefit. A lock would serialise every trace call, so instead I'll make the builder `[ThreadStatic]` and create it lazily on first use in each thread. That gives one builder per thread and no contention.

The `Info` overloads pass `Trace.Category.Warning`. The parameterless one also passes `Severity.Critical`. They should use `Category.Info`, and the default severity should be `Severity.Informational`. The policy writer encodes a string with `Encoding.Unicode.GetBytes` and nothing else, so the stored bytes have no trailing null. Appending "\0" before encoding fixes that. The managed read of `Name` is asserted to still return "alpha", and that needs to keep passing. It probably does because the reader trims the terminator, but I should check.

For tests, the read test should open `Software\Policies\Obrotro\Tests\Read` through `RegOpenKeyEx` and query "Name" with `RegQueryValueEx` into a 64-byte buffer. Then I compare the first `size` bytes with the UTF-16 bytes of "alpha\0", which pins the exact stored length including the null. In the error-logging test I'll also assert that the log contains "Info: PolicySettingsBase::PolicyLock Phase.Machine, got lock", which pins the category prefix. The threading test adds a `TextWriterTraceListener` over a `StringWriter` and starts two threads that each do 2000 Entry/Exit pairs. It removes the listener in a finally block so other tests aren't affected. It then expects exactly 8000 non-empty lines, each matching `^Push: ( {2})?\(\d+\) Cls\.Method\(\d+\)$`. I make the two-space indent optional because an Entry raises the indent level for that thread, so lines can legitimately come out at two depths. Any interleaving inside a line would break either the count or the pattern.

Other areas need the same attention. The property bag treats setting null as equal to any stored value, so null never clears an entry; it should count as different. The changed-properties list is filled by the `PropertyChanged` handler and drained by `OnSettingsChanged`, so it needs a lock. `Dispose` can hit an already-closed exit handle if the update thread has ended, and should catch `ObjectDisposedException` there.